The saved text job report no longer builds now that the laser and unit settings are a plain shared settings class. The report header still needs its units line, which tells readers whether distances and angles are metres or feet and grads or degrees.

The report writer emits a header through txs.WriteLine: the profile note, the created and modified dates, a units line, a blank line, then the origin X, Y and Z. The units line reads LaserData.UnitsString. LaserData is now a static class that holds only fields: CommPort, Grads, Meters, the heights and the reading flags. It has no UnitsString member, so this line breaks the build.

I could add a UnitsString property back onto LaserData. I would rather keep that class as pure settings and call Utilities.UnitsString(), which composes the text from LaserData.Meters and LaserData.Grads. That helper probably still needs writing or checking in Utilities. Because it is a method, it reads the flags each time it is called, so the text follows the current settings rather than a stale string. Every other reference to LaserData.UnitsString needs a look and the same switch; the new printing code is a likely candidate if it prints a units header. A test should write the report under all four Meters and Grads combinations and check that the units line changes to match each one.